The registration-check form and the initial-registration form each keep their own list for turning a registration result into a message. The two lists already differ. For any result the check form does not list, it falls back to the "license key / serial number" prompt, while the initial form falls back to the internal-error text. One shared mapping should serve both forms so that every error result reads the same wherever it appears. Only a successful result should keep the license-key prompt, and unexpected results should show the internal-error message.

Right now `InitializeLanguage` in the check form fills a local `szReason` with a switch over `RegisterType`. It maps Error_Network, Error_WrongSerialNo, Error_DuplicateSerialNo, Error_WrongReActivateKey, Expired and Error_DB to their messages, and everything else goes to `msg_register_licensekey_serialno`. The initial-registration form has its own switch. It handles Normal first by saving the serial number and closing with OK. It maps the same five named errors to the same strings and uses `msg_register_internal_error` as its default, which is how it covers Error_DB. The two copies are nearly identical, but their fallbacks differ, and any new result type would need editing in two places.

I'll turn the mapping into an internal static method on the check form that returns the string directly, and have both forms call it. Because it is static, the initial form can use it without creating a check form, and it avoids adding a new helper class for one switch. Normal maps explicitly to the license-key prompt, which keeps what the check form showed for it. The default becomes the internal-error text, and that default also covers Error_DB. `InitializeLanguage` keeps its signature and still prefixes `msg_register_check_fail` plus a newline.

The initial form keeps its early handling of Normal, rewritten as an if with the same registry write, log line, OK result and close. After that it gets `sMsg` from the shared method. Its visible behaviour stays the same, because Normal never reaches the lookup and Error_DB and unknown values already produced the internal-error text. The only behaviour change is in the check form: result types not named in the switch now show internal-error instead of the license-key prompt. That is intended. I'm also making `g_IsAdminGroup` reuse `g_IsAdmin` instead of building a second `WindowsPrincipal`. This is safe because static field initializers run in textual order and `g_IsAdmin` is declared above it.

A test should call the shared method for every `RegisterType` value and check the expected string. Normal should give the license-key prompt, each named error its own message, and Error_DB plus any other value the internal-error text. It should also check that the check form's label combines the check-fail prefix with that message.